The webhook test comments are misleading. The class summary refers to the tests by job numbers from an internal plan that readers don't have. One inline comment says the post gets 403 for "no signature", but the test sends a signature value. The comments should describe what the tests actually cover.

The summary on WebhookTests names the tests as "Jobs 8 ... and 17". Those job numbers belong to a work plan, not to the code, so the summary should say what the tests exercise: registering and removing the Square webhook, and the webhook endpoint itself. Other files probably carry the same job-number style and likely need the same rewording. That still needs a look.

The inline comment before PostEventAsync("{}", "x") says the 403 comes from there being no signature. But "x" is passed, presumably as the signature header, so the forbidden response comes from a signature that does not match. The comment should say "a wrong signature". If the endpoint ever handles a missing signature differently, a separate test should cover that case rather than leaning on this comment. The assertions themselves stay as they are: a Forbidden status, and a request path equal to the AbsolutePath of the stored WebhookNotificationUrl.